When entering the span calibration weight, a value far beyond 32 bits as typed, such as twenty 9s, does not get the usual "value exceeds 32 bits" warning. Only values that overflow after decimal-point scaling, like 500000000.0 with DP 1, are caught that way. Any entry too large for the two registers should get the same 32-bit warning, leave the span unchanged and re-enable the form. This keeps bad input from surfacing as an unclear failure.

Right now the handler scales the entered text with ConvierteConDP and converts the result with CType to Long. Only after that does it check whether vaLorAEnviar is at least 4294967296 or below zero. A number of twenty 9s does not fit in a Long, so the conversion itself probably throws before the range check runs. The user then probably gets a generic error instead of Valor32bits. The range check is correct; it just comes too late to protect the conversion.

I'll move the check ahead of the Long conversion and do it with Val, which yields a Double and so cannot overflow on these inputs. The condition rejects three cases: the raw ValorConDP at or above 4294967296, the raw value below zero, and the DP-scaled value at or above 4294967296. Checking the raw value alone would miss 500000000.0 with DP 1. Checking the scaled value keeps the DP handling inside the guard. The existing branch, which activates the form, closes myFrm, shows Valor32bits and re-enables the form, stays as it is. The Long conversion and the register write to 1001 follow unchanged.

The calibration test should type twenty 9s plus Enter before the existing 500000000.0 entry. It should expect a PonerMasaCalibracion/Valor32bits pair for each oversized entry. CAL1_SPAN should stay at 10000000 after each attempt, and the holding register should be untouched.